The event handlers in the old-customer form are hard to read because the add, delete and edit branches for each tab give their local variables numbered names, such as a second or third customer, log or model object. The numbers suggest the objects depend on each other, but each branch works alone. I want these locals to have plain, consistent names in every branch, so the per-tab code reads the same way and is easier to compare and maintain. Behaviour must not change: the right row is deleted, the log entry is written and the right grid is refreshed.

Right now the add, delete and edit handlers branch on which tab is selected. Each branch opens its own block and creates its own objects. In the delete handler, every tab's branch builds a BLL_ErpCustomer, calls Delete with the ID from its grid's current row, and on success builds a Model_ErpSystemLogs with type "user", topic "删除老客户" and the customer name from the grid. It then passes the model to a BLL_ErpSystemLogs, shows "删除成功！" and rebinds the grid: BindEt for dgv2, BindXz for dgv3, BindFw for dgv4. The add branch for "tabPage5" and the edit branch for dgv4 work the same way, only with a form instead of a BLL object. Apart from the grid, the column names and the rebind method, the branches differ in the suffixes on the locals: customer2/3/4, logs2/3/4, model2/3/4, add2 and edit2.

The suffixes carry no meaning. Each variable lives only inside its own if/else block, so nothing links customer2 to customer3. Reading the code, you have to check that a branch does not reach into another branch's object, and the numbers make copy-paste slips between branches harder to spot. One plain name per role makes the branches line up, so the real differences stand out: the grid, the ID column, the name column and the rebind method.

The renaming only compiles if C# scoping allows it. Sibling blocks may declare the same local name, because their scopes do not overlap. But C# rejects a local whose name matches one declared in an enclosing scope of the same method. So before reusing customer, logs, model, add and edit, I need to check that none of these is declared at method level or in an outer block that contains these branches. The first tab's branch probably already uses the unsuffixed names in its own sibling block, which is fine. A lambda or field with the same name would also need a look. A field would just be shadowed, since the code uses this. for members. Even so, I want to be sure nothing in these branches meant to reach a field named model or customer.

The repeated delete-and-log code invites a bigger refactor: one helper that takes the grid, the ID column name, the name column name and the rebind action. I am not doing that here. It would change control flow and the error surface in several handlers at once. The aim now is naming only, with zero change in behaviour. A later extraction will be easier once the branches already read the same.

I must not touch the identifiers that keep a numeric suffix for a real reason. dgv2, dgv3 and dgv4 are distinct controls. "ID2", "Cus_Name3" and similar strings are column names that the designer probably defines. Renaming those would break lookups at runtime, and the compiler would not catch it. Only the locals change, and every use inside each block has to change with its declaration. Otherwise a leftover reference to, say, model3 fails to compile, or worse, it binds to something else if a name of that kind exists.

A build is the first check. After that, a manual pass on each tab should pin down that delete still removes the selected row by the right ID. It should also confirm that the system log records the name from that same grid and that the grid refreshes through the matching bind method. The add dialog on "tabPage5" and the edit dialog on dgv4 should still rebind with BindFw after OK.